When several AWG devices are connected, the player form still goes on to query device info, power, frequency and output status at startup even though no device has been picked yet. Those queries fail and pop up warnings. The form should open quietly and wait until the user selects a device in the list.

In the constructor, the no-device case already returns early, so the handlers are never attached and nothing is queried. The multi-device case does not return. After the SD list view columns "Address" and "Length" are set up, the code sleeps for 250 ms and calls device.QueryIdn, which shows the "Fail To Set Get Devie Info" warning when it fails. The power, frequency and output-status queries follow. With several devices no handle is linked yet, so every one of these queries is aimed at nothing.

The simplest guard is to return right after the list columns are added when device.Handel is IntPtr.Zero. That keeps the list views and the handler wiring above it intact. I'm assuming the earlier part of the constructor leaves Handel at zero in the multi-device case, and that needs checking. The code that runs when a device is chosen in the list probably has to run the status query itself, so I still need to look there. A test should pin down that the form builds with no warning when the handle is zero.